When a queued preinvoice is exported and one of its rows names a work order that no longer exists, the export should still work. It should write the order XML with that row's article number as BuyerProductCode and mark the queue entry completed. A dangling work order reference on a row must not stall the export or drop the preinvoice, because finished preinvoices have to keep flowing out.

The export reads the queued external_sync entry's str_data. That holds the preinvoice header fields and one or more row elements, each carrying int_workorder. From these it builds an LG04_ order file in the configured folder. In the case I care about, the row's int_workorder is -1, which points at no work order. The existing export tests all seem to use rows whose work order resolves, so nothing pins down what happens otherwise. I suspect the row handling looks up the work order to enrich the detail. If that lookup returns nothing, the export either throws, leaving time_completed empty, or skips the row. Before I settle on a fix I need to check which of these actually happens.

The behaviour I want is that a missing work order is simply tolerated. The Detail is still written from the row's own data, with str_imported_articleno as BuyerProductCode, and the queue entry is marked done. I would rather not reject the whole preinvoice, because the row data is enough to write the line. The test should seed a preinvoice and a queued entry whose row uses -1. It should run the Export resource with the usual parameters, then assert three things. Exactly one LG04_ file exists. Its Order holds a single Detail with BuyerProductCode SK-10. The queued entry has time_completed set.